The loud-environment sum in the Roxo data log still refers to the old FirmwareInputLevel members (GreaterWideSpeech_GreaterThan79dBA_AdaptPri through GreaterWideNonSpeech_GreaterThan79dBA_ConsPri). The enum now names its levels by decibel band. The sum should cover the loud bands under those new names so the code builds and keeps measuring loud exposure.

Right now the loop that builds wetSum runs from GreaterWideSpeech_GreaterThan79dBA_AdaptPri up to GreaterWideNonSpeech_GreaterThan79dBA_ConsPri. It adds up FirmwareInputLevelPercentage over every enum value in that range. The FirmwareInputLevel members have been renamed to decibel bands, from Below40 through Above90. The sample tables and the moderate-or-greater check elsewhere already use the new names, so the old range names are stale here. The comment says the loop sums the entries above 79 dBA. Under the new bands that is probably Between80and85, Between85and90 and Above90. So I bound the loop with Between80and85 and Above90.

The loop still depends on those members being contiguous and ascending in the enum, and the comment says so. I keep the same loop shape rather than listing the three bands one by one. I should still check that nothing sits between them. It is also worth looking at whether Between75and80 straddles the 79 dBA edge. A test should feed known per-band percentages and confirm that only the three top bands add to wetSum.